The password-change handler compares the new password with its confirmation through a temporary variable assigned inside the if condition. That is easy to misread. The check should read plainly while behaving exactly as before, including accepting an empty password whose confirmation is also empty.

Today the handler first checks textBox_OldPassword.Text against settingsForm.password. It then declares np, assigns textBox_NewPassword.Text to it inside the equality test against textBox_ControlPassword.Text, and stores np in settingsForm.password. The comment justifies np by saying exactly the confirmed text is stored. But both reads happen synchronously in one click handler on the UI thread, so probably nothing can change the text box between the comparison and the assignment. The assignment-in-condition only adds noise and invites someone to "fix" it into a bug.

I'll compare the two text boxes directly and assign textBox_NewPassword.Text on success. I'll keep the comment about empty passwords, since that behavior stays. The success MessageBox and the close-only-on-success flow are unchanged. A test should pin down three cases. A matching new and confirmation pair updates settingsForm.password and shows the success message. A mismatch leaves the password untouched. Both fields empty set an empty password.